The theme switch in the settings window keys on bare numbers (42, 43, 44, 49), and a comment says they must match the SWTOR product IDs used by NotificationDialog. Nothing enforces that match, so the window can silently lose its SWTOR styling if an ID changes. The check should follow the real product ID definitions.

ChangeTheme switches on the product id. For 42, 43, 44 and 49 it applies the SwtorWindow style to the window and the SwtorHeader style to lblHeader, and then sets up the sub-header style. Any other id keeps the default styles. The doc comment ties those literals to Pids.PID_SWTOR_MOUSE, PID_SWTOR_KB, PID_SWTOR_HS and PID_SWTOR_WMOUSE. If someone edits Pids or adds a SWTOR device, nothing flags this switch, and the theme quietly falls back to the default.

I'll switch directly on the Pids members. C# case labels need compile-time constants, so this only compiles if those members are const. I need to check that, and check that Pids can be reached from this namespace without a new using. The comment then only has to describe the default case. The behaviour for all four ids stays the same. A test should confirm that each of the four SWTOR ids gives the Swtor styles and that some other id keeps the defaults.